The map view no longer builds against the coordinate library we use. Its `Coord.BLHtoxyh` takes its three output coordinates as `ref` parameters, but our calls pass them as `out`. Every place that turns latitude, longitude and height into plane x/y/h now fails to compile. That covers the pan handler that rebuilds the start and most grid values from the edge box, the zoom-extent code, and the loop that fills `dtlx`/`dtly` for detail points. These calls must compile again and keep producing the same projected coordinates, so panning, zooming and detail drawing behave as before.

Today each `BLHtoxyh` call in this file hands its x, y and h results over with `out`. Some results go straight into `CGbParas` fields: `m_startX`/`m_startY` from the edge box min corner and `m_mostX`/`m_mostY` from the max corner. Others go into locals: `num2`, `tmpZ`, and `tx`/`ty`/`tz` in the detail loop. The coordinate library declares those parameters as `ref`, so none of these calls compile. Other files hit the same mismatch in their `BLHtoxyh` calls, and also in `ShapeType` member names and a `string` feature type. This file only has to fix the calling convention.

I could write a small helper that keeps `out` semantics and forwards to the `ref` method. That would add one more layer around a single library call. It would also split the code base between two styles, because the other call sites are being moved to `ref` directly. Matching the library signature at each call keeps things uniform and changes no behaviour, as long as the library only writes to those parameters. I will assume it does and check that assumption.

The real hazard with `ref` is definite assignment. An `out` argument may be unassigned, but a `ref` argument must already hold a value. The `CGbParas` fields are static fields, so they are fine. `tmpZ` is declared with 0 right before its calls. I still need to check the declarations of `num2` and of `tx`, `ty`, `tz`, and give them initial values if they are merely declared. In the other files, the `height` used with `pt.x`/`pt.y` also needs the same check. The second `height` is set to 0 before use. A second concern is that `ref` lets the callee read the old value. If the library ever used the incoming x/y as a seed, the stale `m_startX`/`m_mostX` from before a pan could leak into the result. I probably do not expect that, but it is worth confirming.

A test should check several results against the geodetic-to-plane conversion. After a pan, `m_startX`/`m_startY` must match the converted `Xmin`/`Ymin` corner of `m_edgeBox`, and `m_mostX`/`m_mostY` the `Xmax`/`Ymax` corner. After the extent recomputation, the metres-per-pixel values must still come out as before. Each detail entry's `dtlx`/`dtly` must equal the converted `dtlB`/`dtlL`/`dtlH`, with the height narrowed to float. Running the same inputs twice with different prior field values would also show whether old values influence the output.